The test asset folder still fakes 800-wide Online Lounge button art (the room-building, renew and OK buttons and the list frame). Tests should no longer provide those placeholders, so the fixture only stubs art that the tested screens still load and missing-asset problems are not hidden.

The folder-building helper in this test fixture calls BehindTheLicenceCheck.ButtonArt to write placeholder images at fixed sizes under many asset paths. Two of those calls cover the OnlineLounge/800 set: one at 100 by 40 for BuildRoom, Renew and OK with their Over variants, and one at 538 by 38 for list_frame and its onmouse variant. These stubs probably exist only because the lounge screen was once part of what the tests exercise. Keeping them lets any code that still asks for lounge art pass against fake images, which hides a real gap.

I am dropping both OnlineLounge calls and leaving the rest alone, including the AutoMatch button_start pair, which shares the 100 by 40 size but is a separate screen. Before doing so I still need to check the rest of the project for references to the OnlineLounge/800 paths. If anything the tests reach still loads them, it will now fail. The test suite using this folder should still pass, which confirms that nothing exercised depends on the lounge art.